On the take sheet detail, the minimum pickup weight looked up for each row always comes back empty. The lookup compares the row's variety value against variety names, but position 8 of the detail record holds a variety id. The weight should be found by matching that id, so the correct per-variety minimum (e.g. "0.5KG") is shown.

The loop over m_alm_take_sheet_detail calls GetVarietyMinPickUpByName with position 8 of the detail record. That method walks DBCache.GetVariety(false) and compares v.name against the argument. Position 8 carries a variety id, not a name, so no name ever matches, and the method falls through to its "" result. The amount is therefore blank for every row. The fix is to compare v.variety_id instead. The alternative would be to resolve the id to a name first and keep the name comparison. That adds a lookup for no gain and would break if two varieties shared a name.

I'm keeping the method name for now so the caller is left alone. I'll update the summary comment and the inline comment at the call site so they say ids. The local variable varietyName is also misleading, and other callers of this method probably need a look in case any pass real names. A test should check that a known id with min_pickup 500 returns "0.5KG", and that an unknown id returns "".